Code that works with TaxPayerTypeEnum refers to the same taxpayer kinds under different member names. The PgSql command uses ForeignOrgRepresent, BudgetOrganization and Bank, while other files use other variants. These names need to match one agreed set, so the project builds and each branch clearly maps to its kind. The per-kind records (bank, budget, foreign representation) must still be created as before.

Today the PgSql taxpayer command branches on obj.Type. For foreign-organisation representation, budget organisation and bank, it checks whether a B2NForeignOrgRep, budget or B2NBank row exists for legalperson.Id and adds one if not. The enum members it compares against (ForeignOrgRepresent, BudgetOrganization, Bank) don't match the names the rest of the code is moving to: ForeignOrgRep, Budget, Credit, plus Insurance, Osno, Usno, NongovPf and Individual elsewhere. The fix is to rename the references, not to add aliases to the enum. Aliases would keep several names for one kind alive and leave the confusion in place. Only the names change. The insert-if-missing logic and the rule that other types only change the type field stay as they are.

The mapping has to keep its meaning: Bank becomes Credit, which still creates a B2NBank row. BudgetOrganization becomes Budget, and ForeignOrgRepresent becomes ForeignOrgRep. I still need to check the Insurance branch here, the enum definition and its numeric values, because persisted data and the desktop radio group cast ints to this enum. The SqlServer command, export mapping and desktop wizards need the same renames. Tests should pin down that each of the four kinds adds exactly one matching row, that repeating the command adds no duplicate, and that any other kind adds nothing.